The dispensing path code keeps a remembered "last point" from the previous path call, but the field holding it has an unreadable name, YTWBy4C4fl. That point supplies the MoveOffset index for spline points, the tilt value for the a or b slot, and the velocity copied into StartDot. With a name that says nothing, it is hard to follow why offsets lag one call behind or where StartDot.Vel comes from. I want this field to have a descriptive name that says it is the end point of the previous path. Behaviour must not change.

Today this class keeps a point object under the name YTWBy4C4fl. At the end of the path-building method it stores the last Dot's Position X, Y and Z, plus A, B, C, Vel, Type and MoveSelect, where MoveSelect is set from MoveOffset.Num. It is read in several places. The spline loops index MoveOffset.X, Y and Z with its MoveSelect, so the offset chosen now only applies to the next path. The tilt branch writes 0.0 minus its A into position.a or position.b, depending on IsModeAxisA. Later in the file, StartDot.Vel is taken from its Vel rather than from Dot. The comments already explain these one-call-behind effects, but they have to keep naming the cryptic field, and that makes them harder to read.

The root problem is only naming. Nothing says this object is the last point of the previous path, so anyone reading the MoveOffset indexing has to trace the assignments to see why the index lags. I am renaming it to lastDot. That name says what the object holds and fits the existing StartDot and CurrentDot. The same effort renames other unclear members in neighbouring files, such as the handler fields behind the event add and remove accessors and the subroutine call counter. This file only needs the field and its uses changed.

The code suggests another option: StartDot is given almost the same values right next to lastDot, with a comment saying both describe the end of the path, so the two could be merged. I am not doing that. They are not interchangeable. In the later method StartDot.Vel is read from the remembered lastDot.Vel and not from Dot, unlike Conti_Curve. Merging them would change that value. A rename keeps every read and write exactly as it is. I am also leaving the MoveSelect lag and the A-based tilt as they are. Changing those would alter motion and is a separate question, not something a naming cleanup should touch.

Edge cases are about completeness, not logic. The comment notes that the remembered point is updated even when Mode matches no case, for example X_Y_Z_A_B_C, and that no motion is sent then. That ordering must survive the rename. Every use must switch together: the spline loops for the two-axis and three-axis cases, the a/b tilt branch, the block of assignments after the switch, and the Vel copy into StartDot. The comments naming the field also need updating so they do not point at a name that no longer exists.

Beyond this file, I need to rename the field's declaration, which probably lives elsewhere in this class. I also need to search the project for any other reference, including reflection or serialization that might use the member name as a string. I have not confirmed that any exist, so that still needs a look. The compiler catches direct references, but not name-based lookups.

A test should pin down that behaviour is unchanged. Run two consecutive path calls with different MoveOffset.Num values and check that the second call's spline points use the offset index stored by the first. Check that StartDot.Vel in the later method equals the Vel remembered from the previous path, not the current Dot's Vel. Also check that a call whose Mode matches no case still updates the remembered point.